The map click and drag helpers for the Diaxwron and Atlantas web client tests are duplicated: both page-helper classes carry identical copies. The tests should share a single map-gesture helper, so that a change to how the map is pressed, moved and released is made in one place for both clients.

Today DiaxwronPage and Atlas each define their own static ClickMap and DragMap. Both copies press on "mapImageBox" and release at the same point. The drag versions press at one point, move to the second, and release there. Only the doc comments differ. Both test projects already create an AtlasSite in every test, so moving the gestures there puts them on a type both sides reference. That seems better than having one client's page class call the other's. I'll delete the two copies from the page classes rather than leave forwarding wrappers, so there's no second path to drift.

Every call site then has to switch to AtlasSite.ClickMap and AtlasSite.DragMap. That covers the playback and time-mark tests here, and the identify, pan, zoom, category and centre tests in the other files. I'll keep the same arguments so behaviour doesn't change. I need to check that AtlasSite's project references whatever defines AppHost. No new test is needed; the existing tests, still asserting the same results, pin down that the shared helper behaves exactly like the old copies.